Saving a quote in frmCAR2100Q writes each line's cost into CAR260 as net, VAT and total. Nothing protects how that cost is split today. The split should follow the sale line. A taxed line's cost should become a net amount (cost divided by 1.1, truncated) plus VAT for the remainder. A tax-exempt line should keep its full cost as net with zero VAT. Getting this wrong misstates purchase VAT on every quote, so the behaviour needs a regression test.

The quote save takes each line's cost from the product master. For these products that is boxgaa_020 in WJ020, and the line is BOX-unit with quantity 1. The save stores the cost in CAR260 as ibamt_260, ibvat_260 and ibhap_260. I am not changing that save path here. I want a test that fixes the rule in place so a later change to the VAT handling cannot quietly break it. The existing tests in this class already cover CAR030 customer saves through the form, so I can follow their pattern. That means showing the form, filling the date boxes and cboCust, filling the grid directly, and clicking btnSave inside a YesAnswerer to accept the confirmation.

I choose the numbers so that truncation and rounding give different results. A cost of 10,001 divided by 1.1 is about 9,091.8. Truncation gives 9,091, and VAT is the remainder, 910. Rounding would give 9,092 and 909. So an assert of "9091|910|10001" tells the two apart and also checks that the total equals the original cost. The second product is rice at 5,000, on a 면세 line with 0 in the sale VAT column. It must come back as "5000|0|5000".

The taxed line carries both 과세 and a non-zero sale VAT. The exempt line carries 면세 and zero VAT. So the test does not say which of the two signals the code reads, and I leave that open on purpose. I concatenate the three columns into one string per jpcd_260. That keeps the assertions short and makes a failure show all three values at once. The SQL uses SQLite-style || concatenation, which probably matches what TestDb runs on.